After right-clicking a row to select it, swiping that row with the left button to send it to the trash no longer works under Mono. A leftover drag flag can also block the next click on a row or folder. Swipe-to-delete should work after a right-click selection, and later clicks should open items normally.

Today the swipe handler attached in Collega starts a drag only when e.Button == MouseButtons.Left, and MouseMove gives up when e.Button != MouseButtons.Left. Under Mono, after a right-click selection, mouse events probably keep carrying the right button as well. That makes e.Button Left | Right, so neither equality matches, partenza is never set, and the row cannot be dragged. Using HasFlag(MouseButtons.Left) accepts any event where the left button is part of the state. A pure right-button press still does not start a swipe.

There is a second problem. The Click for a press arrives before MouseUp, and the click handler reads Glotrascinamento to decide whether to open the mail. Because MouseUp leaves the flag set to true, the next real click is swallowed. Clearing it in MouseUp is safe, since that press's click has already been handled. A test should send Left|Right down, move and up, then check that the message ends up in CESTINO, that the list stays on screen, and that a later click opens a folder.